The generated metadata classes pass their builders to the base class's CopyTo and Refine with explicit upcasts to the base builder type. The casts add noise and tie each call to a specific base type. They should pass the builder directly, with copying and refining behaving exactly as before.

In RefObjectUi, the instance CopyTo and the nested builder's CopyTo and Refine each call the base method with the argument cast to MetadataUi.Builder. In one place the cast is fully qualified as Ragtime.Metadata.MetadataUi.Builder. Parameter does the same with FieldBase.Builder. Since RefObjectUi.Builder presumably derives from MetadataUi.Builder, the argument converts implicitly and the cast does nothing. The base call goes first, then DeleteSemantics is copied or refined.

I'll drop the casts and pass value, to or by straight through. One thing needs a check: if the base class has a CopyTo or Refine overload that takes the derived builder type, passing it without a cast could bind to that overload instead. I need to confirm that base.CopyTo(value) still binds to the base builder overload, and does not recurse or pick another one. A test should check that a copy and a refine still carry both the inherited base fields and DeleteSemantics for RefObjectUi, and the six settings for Parameter.